The wand connection banner's "connecting" blink misbehaves. Its background is changed from a timer callback off the UI thread, which Android does not allow and which can crash or fail to update. The blink also keeps running after the fragment is paused. The blink should update reliably and stop when the screen is no longer active.

The fragment builds `_wandBannerBlinkTimer` in its view setup and toggles `_wandBanner`'s background between `mid_grey` and `banner_blink_background` in the `Elapsed` handler. That handler probably runs on a thread-pool thread, not the UI thread, so calling `SetBackgroundResource` there touches a view from the wrong thread. I plan to wrap the toggle, including the flip of `_bannerBlinkState`, in `_activity.SafeRunOnUiThread`. That way the state and the drawn colour change together on one thread. I still need to check how that helper behaves once the activity is finishing or gone.

The other problem is lifetime. `OnPause` unsubscribes from `WandConnectionStatusChangedEvent`, but the timer keeps firing and posting work for a view that is no longer visible. I will stop the timer in `OnPause`. The open question is whether `OnResume` or the status handler restarts the blink when the connection is still pending, and that needs a look.

A test should pin down two things. The background has to change on the UI thread without throwing. After the fragment is paused, no further ticks should run.